Constructing a DalmeNixInstanceWithOverrideTable with a null coreTables crashes inside the constructor chain, even though the parameter is marked CanBeNull. Callers that have no CoreTables need to be able to build the table, so a null coreTables should be accepted rather than throwing.

The constructor forwards coreTables.BaseInstance and coreTables.Instance straight into the base constructor call. Those arguments are evaluated before the body runs, so when coreTables is null the dereference throws before anything else happens. The existing comment even admits this contradicts the CanBeNull annotation. The annotation is the contract callers rely on, so I mean to make the code match it rather than drop the annotation.

I'll use null-conditional access with a fallback of 0 for both instance values. That keeps everything in the initializer, with no helper method or extra overload, and the field assignment of _coreTables in the body stays as it is, storing null. Whether 0 is a sensible instance value for the base class still needs a check. I'll also rewrite the comment to describe the new behavior. A test should build the table with null coreTables and confirm it does not throw and that both instance values come through as 0. A non-null case should confirm the real BaseInstance and Instance still pass through unchanged.